When an account fails, it is only added to the failed-accounts list if it is not already there. Today that check is a substring test, so a user whose name is part of an account already listed is silently left out and never recorded as failed. Any account that fails should appear in the list unless that exact account is already recorded.

Right now failedAccountsString.Contains(newAccount) runs against the whole comma-joined string. Because it is a substring check, "ann" matches when "joann" is already listed, and then "ann" is never added. The list is built by adding "," and the name each time, so the honest membership test is to split on commas and compare whole entries. Splitting gives a string array, and Contains on that array is the LINQ exact-match version, not a substring search. The addRepeatedAccountAsFailed override keeps its meaning: when it is set, a repeat is added anyway.

Edge cases: names that themselves contain commas would still break the format, but that was already true. Matching stays case-sensitive. A test should check that "ann" is added after "joann", and that an exact repeat is skipped unless addRepeatedAccountAsFailed is true.